Stepping on a floor switch sends a crusher at the player, but the crusher does not kill them when it pins them against the wall. The push out of the crusher carries the player through the wall instead. Standing on the switch should end in a crush and the player's death.

When the floor switch fires, the crusher it sends moves into the player, and the player gets pushed out of the block. That push seems to be resolved without respecting the wall behind the player, so the player slides through the wall and is never caught between crusher and wall. Because of this the crush condition probably never triggers. The fix belongs in the push and crush handling, which still needs a look: the push out of the crusher should be stopped by solid walls. When there is no room left, that should count as a crush and kill the player. Simply raising the push strength or skipping the push would only hide the problem.

The test should use the real level. It finds the first SwitchFloor in gc.objectRealList, teleports the player onto its position, waits 60 frames, and asserts that run.player.dead is true. That pins down the end-to-end behaviour without depending on exact crusher timing beyond that window.